The LoyaltyCardStates enum member this migration relies on has been renamed from Active to Open, so the migration no longer builds. It needs to insert the loyalty-card code row and give existing sales their default state under the new name, so databases can still be upgraded.

Right now the migration inserts a Codes row whose CodeId is the integer of LoyaltyCardStates.Active and whose Description is that member's name. It then adds a non-nullable LoyaltyCardStateCOID column to dbo.SalesTransactions with that same integer as its default. The comment explains the order: every existing sale takes the default, and the foreign key points at Codes, so the code row has to exist first. With Active renamed to Open, both references break the build. The sibling migrations are being updated the same way for Empty→NA, WaitingStore→Open and NoRounding→DoNotRound.

I'm pointing both references at Open and keeping everything else as it is. There is one side effect. The Description is interpolated from the enum name, so new databases get 'Open' where they used to get 'Active'. The integer is probably unchanged, but I should check that, because a shifted value would make the default miss the inserted row. The comment still says "Active" and I'll leave it alone. A test should apply the migration to a database with existing sales and confirm the code row exists and every sale's default resolves through the foreign key.